Anything that shows or depends on the total bet has to subscribe separately to the lines, bet and multiplier change events and recompute on each one. I want one notification meaning "the total bet may have changed" so consumers can react in a single place and don't miss a source.

Right now this machine class exposes LinesChanged, BetChanged and MultiplierChanged, each initialised to an empty delegate. The total bet depends on all three, so every consumer (probably UI labels or balance checks elsewhere) wires three handlers that do the same thing. It's easy to forget one, and then the displayed total goes stale. I'll add a parameterless TotalBetChanged event. In the constructor I'll chain it off the three existing events rather than calling it by hand at every place that raises them. That way any future raise site is covered automatically, and the ordering is fixed: total-bet listeners run before any specific event handlers subscribed after construction.

The event only says the total "may" have changed. It fires even when, for example, the lines change silently or the value ends up the same, so I'll document that. LinesChanged's silent flag is ignored here, and I'll accept that. Consumers that currently listen to all three events should move to the new one; I still need to find them. A test should check that one change of lines, of bet, or of multiplier each raises TotalBetChanged exactly once.